The access-mode enumeration `TypeRW` in DalvaFen now uses French member names: `Aucun`, `Lecture`, `Ecriture` and `LectureEcriture`. The movement reference classes in this file still use the old English names (`Read`, `Write`, `ReadChilds`), so the project no longer builds. This file needs to move to the new names so it compiles again, in step with the other business modules. Every column should keep the access it has today: `quarantaine` and `t_ipsrev` stay read-only, and the balance-price link stays writable.

This file defines the reference tables for store balances, balance prices, articles, size labels, critmods and models. Each one wires its children in `EvConstruction` and then sets per-column access through `Comportement.Force` and `ForceAll`, using `TypeRW` members. Right now these are `Read`, `Write` and `ReadChilds`. `Ref_Article`, `Ref_LibTaille`, `Ref_Critmod` and `Ref_Modele` also assign `DalvaFen.TypeRW.ReadChilds` to their own `TypeRW` property. The enumeration now uses French names, and the other modules are being updated to `Lecture`, `Ecriture`, `LectureEcriture` and `Aucun`. Until this file follows, none of these references resolve.

Most of the mapping is direct. `Read` becomes `Lecture` and `Write` becomes `Ecriture`, which is what the other modules do. So `quarantaine` and `t_ipsrev` stay forced to read access in the reference that holds the store balances. `Ref_SoldeMagasin` still creates `Ref_SoldePrix` with `Ecriture`, so the price rows under a store balance stay writable.

`ReadChilds` is the hard case. I see no member with that meaning among the new names. In the sibling movement module, the article, size, critmod and model references use `ReadWrite`, which becomes `LectureEcriture`, and that module edits those tables. Here they are lookup chains for balances, and nothing in this file writes to them. So I map `ReadChilds` to `Lecture`, both for the class-level `TypeRW` and for the column lists passed to `Force`. I will not use `LectureEcriture`, because that would make these lookups editable when they are meant to be read-only. I also will not use `Aucun`, because that would hide key columns like `no_article` and `no_critmod`, which the joins probably need. One consequence: after the change, each `Force(TypeRW.Lecture, …)` call with a column list repeats what the preceding `ForceAll(TypeRW.Lecture)` already does. I keep those calls anyway. They record which columns the link depends on, and they make it easy to widen access later. What I still need to check is whether the old `ReadChilds` made the loader fetch child collections in a way plain `Lecture` does not. If so, `Ref_Critmod` may stop loading its `Ref_Article` rows, and `Ref_Modele` its critmods. That check belongs in the enum's consumers before I call this a pure rename.

One naming detail: `Ref_SoldePrix` takes a constructor parameter named `TypeRW` of type `TypeRW`, and inside its lambda `TypeRW.Lecture` has to resolve to the enum member. This worked with the old names under the same shadowing, so I expect it to keep working. I will confirm it at compile time instead of renaming the parameter.

Beyond this file, every remaining use of the old names across the solution has to move too, including combined flags such as `Read | Write`, which becomes `Lecture | Ecriture`, and `ReadOnly` and `ReadWrite` in the setup modules. A text search for `TypeRW.` should turn up any stragglers that this file and the sibling modules do not cover.

For tests, the first check is that the solution builds. After that, I want to confirm that a store balance built through `Ref_SoldeMagasin` refuses writes to `t_ipsrev` but accepts writes to its `Ref_SoldePrix` children. I also want to confirm that a model loaded through `Ref_Modele` still fills in its critmods, articles and size labels, with every column readable and none writable.